In Game.CalculateGameDurationInMinutes, the local variables for the date parts carry the wrong names. The first date component is called "days" but is weighted as a year, and the third is called "years" but weighted as a day. The names should match what each value means, so the method reads correctly and is safe to maintain.

The method splits the start and end dates into d_s and d_e, and the times into t_s and t_e, then subtracts each component. Index 0 is stored in days and multiplied by 365 * 24 * 60, which is a year's worth of minutes. Index 2 is stored in years and multiplied by 24 * 60, which is a day's worth. So the arithmetic already treats index 0 as the year and index 2 as the day, and the total is right. Only the names are backwards. Anyone reading days * 365 * 24 * 60 would take it for a bug and might "fix" the multiplier, which would really break the result.

I will swap the names rather than the indices or multipliers, so the computed value stays exactly the same. I will also order the declarations years, months, days to follow the date layout. GamePlayed has an identical copy of this method with the same mix-up, so it gets the same rename. A test should check that a known start and end pair gives the same minute count before and after the rename, with a nonzero difference in each of the year, month and day fields.